The web service code checks `ContoUser.LoginState` before saving to decide whether to fall back to the "Robot" login. The services compare against differently named states: `Online` here, and `Logedin`, `LoggedIn`, `IsLoggedIn`, `Loged_in` and `RestrictedLogin` elsewhere. The guard therefore probably fails to build or does not mean the same thing everywhere. Every service should compare against the same "a login is already active" state, so the robot fallback behaves alike across services. Stale `using` lines that no longer resolve should go too.

In this file, the robot-login guard appears twice. The first is right after the connection is opened, and the second sits before the save calls, whose comment explains them. Both call `RobotLogin("Robot")` when `ContoUser.LoginState` differs from `LoginStates.Online`. The other services each use their own spelling of the same idea, so the enum member these guards rely on is probably not `Online` at all. I'll standardise on `LoginStates.Active` in both places here, as the other services are doing. The intended meaning stays the same: skip the robot login only when someone is already logged in, and otherwise switch to "Robot".

The file also imports several namespaces that are probably dead or no longer exist: `RalbeRio.Sales.Worksheet`, `CostCalculator`, `Job`, `DataDefinition`, `Contract` and `FinanceReport`, plus `Jalsanex.Web.WAPI.Contract`, `ProductProperty` and `FinanceBalance`. I'll drop them. The risk is that a type this file still uses lived in one of them, so the build has to confirm nothing now fails to resolve. If something does, I'll add a targeted alias rather than bring back the whole namespace.

One thing to keep in mind is that the robot login is process-wide static state, not tied to the request. This change only renames the state being compared; it does not change when that switch happens in this file. A test should cover both directions. When `LoginState` is `Active`, no robot login should happen and the current user should be kept. In any other state, `RobotLogin("Robot")` should run before the save.